Every document class reaches the running module through a long double cast: it casts the app returned by `MelvoTo.GetApp()` to `LVModularApp`, then casts its `CurrentModule` to `LVModule`. Only then can it read `Settings`, `AcqFactory` or `ModuleForm`. The same noise appears in constructors, click handlers, load handlers and knob callbacks. It makes the documents hard to read, and a wrong app or module type only shows up as a cast failure at run time. Documents should be able to reach the current module's settings, acquisition factory and form directly, with no casts. Behaviour must stay the same.

In `DeltaCvsdModulatorDocument`, the base constructor call gets `AcqFactory` through the double cast `((LVModule) ((LVModularApp) MelvoTo.GetApp()).CurrentModule)`. Several places repeat that cast to fetch `LVCommonSettings`: the constructor, the method around `MultiText_31` and the two segments, `InteractiveMouseClick` and `OnSlopeFormValueChanged`. `OnLoad` uses it to reach `ModuleForm`, then casts that to `System.Windows.Forms.Form` so it can own `slopeForm`. The casts exist only because the static type that `GetApp()` returns, and the type of its `CurrentModule`, are probably more general than what these documents use.

I could add a small private property to each document that hides the cast. That would only move the noise around and keep the failure at run time. The better fix is at the source. The accessor and the module property should carry the concrete types, `LVModularApp` and `LVModule`. Then each call site can read `MelvoTo.GetApp().CurrentModule.Settings` and the compiler checks it. That typing lives elsewhere and still needs a look. Until `GetApp()` and `CurrentModule` expose those types, none of the simplified expressions compile. Any other caller that relied on the looser types also has to be checked.

Settings are still fetched from the current module on every call rather than cached. Handlers keep reading live values, and the equal-value guard in `OnSlopeFormValueChanged`, which stops the `SettingChanged` round trip, keeps working as before. I keep the cast of `ModuleForm` to `Form` in `OnLoad` because that property's type is not part of this change. The same cleanup applies to the other documents that use the pattern: `BpskGeneratorDocument`, `DpcmPcmDemodulatorDocument`, `QpskModulatorDocument`, and probably more. That includes their `SettingChanged` subscriptions and the indexed `Settings[...]` reads. The unboxing casts on `.Value` stay where they are.

A test should construct a document while a module is current. It should check that the base receives that module's `AcqFactory`. It should check that a click or knob change writes the expected setting on the live `Settings`. It should also check that after load, `slopeForm` is owned by the module form. Beyond that, a clean build of all document classes is the main check that no cast was dropped where a different type was still needed.